The role-rule tests wipe shared game state themselves, including writing a private static field of GameData through reflection, which breaks quietly if that field changes. Each test should get a fresh profile from the ordinary new-run setup alone, without reaching into internals.

Today the constructor first calls Dispose and then InProcessGame.NewRun(true), and xUnit calls Dispose again after each test. Dispose clears ReadCar.SetEvent, sets the TaskManager instance to null and uses reflection to null the non-public static Instance field on GameData. That reflection is brittle: a rename or a change in how the singleton is held fails only at run time. It also duplicates work that the fresh-run call probably already does. I want to drop the IDisposable implementation, the Dispose method and the early call in the constructor, leaving NewRun(true) as the only reset, along with the System and System.Reflection usings that no longer have a use.

Before I rely on this, I still need to confirm that NewRun(true) really resets the GameData instance, the TaskManager instance and the grade listener on ReadCar. If it misses the listener, handlers could pile up across tests. The class summary says each test leaves no profile behind, and after this change that holds only because the next test's new run replaces the profile. The tests should still pin down that each one starts from a clean profile whatever order they run in.